In the main room player, two timing and range problems show up in play. The merge cooldown runs faster or slower depending on frame rate, because the interval is tied to frame count instead of elapsed time. Skin-needle detection for spit hits only finds needles on one side of the player. Merges should happen on a real-time interval, and needles should be detected on every side within reach.

UpdateMergeCD runs from Update but subtracts Time.fixedDeltaTime from m_fMergeCD. That removes a fixed amount per rendered frame, so on a fast machine the cooldown expires sooner and on a slow one later. The comment says so outright, which makes it look intentional, but the point of a cooldown is a time interval. Using Time.deltaTime fixes this. The other option, moving the countdown into FixedUpdate, would change where ExeMerge gets called from, and I'd rather not touch that. Once ExeMerge fires, the way the cooldown gets reset still needs a look.

In the spit needle scan, offX and offY are signed (Center minus the needle position), and the test is only offX <= width and offY <= height. A needle far to the right or above gives a large negative offset that still passes, so the check is one-sided, not a box around the player. Wrapping both offsets in Mathf.Abs makes it symmetric. The width/1.414 plus SPIT_FLY_DISTANCE reach stays as it is. Both comments need updating to match.

Tests should cover two things. A needle at an equal distance on each side of Center should be treated the same, with the boundary value included since the comparison is <=. The merge interval should come out the same at different frame rates.